When the sales rate box already has a value and the unit price box is empty or holds zero, recalculating the margin on the purchase screen throws an unhandled exception. That error interrupts the user. Such a unit price should instead just give a margin of zero.

In the branch that rebuilds the margin from the unit price and an existing sales rate, UnitPrc_txt.Text goes through Convert.ToDecimal, and the difference num5 is divided by num4 to get a margin measured on cost. An empty unit price makes the conversion throw a format error. A zero unit price makes the division throw divide-by-zero. Nothing in the method catches either one. I could wrap the block in a try/catch, but that would hide other failures and leave the margin field stale. So I'll parse the unit price with decimal.TryParse, which leaves num4 at zero when the text is empty or not a number, and guard the division so a zero cost gives a zero margin.

The sales rate text3 still goes through Convert.ToDecimal, so a non-numeric sales rate can probably still throw. That is separate from this problem. Tests should cover three cases: an empty unit price and a zero unit price both give margin 0 with no exception, and cost 80 with rate 100 still gives 25.